Opening the chat a second time while it lands on the guild tab goes wrong: the guild's first page of messages comes back, but its rows can stay hidden, so the tab looks empty or short, and an error may be logged by the client. Reopening the chat should show the guild's messages exactly as the first opening does, with no client error. Chat is used constantly, and a view that silently drops messages depending on timing makes players think their guild chat is broken.

UITableChat keeps m_Rows and an m_Looked flag. On its first Update it records every child under the table and, because m_Looked is still false, leaves them as they are, on the idea that anything there at the first look is a template the view owns and keeps hidden. Only rows found on later Updates are switched on. The weakness is timing. When the chat is reopened straight onto the guild tab, the first page can arrive and be cloned under the table before that first Update runs. The real message rows then count as part of "the first look" and stay inactive for good. That is probably also where the client error comes from, though I still need to confirm that.

The snapshot has to be taken at a moment that always comes before any owner clones a row. Awake fits, because it runs when the table wakes, earlier than the first Update. So I will collect the existing children there and set repositionNow. Update then activates every newly found inactive row with no flag, and m_Looked goes away. Tuning the flag or delaying the first look would only move the race somewhere else. I still need to check that no owner clones rows in its own Awake before the table's Awake, and how things behave when the table starts inactive, since that delays its Awake.

For the test, I will reopen the chat (Back, then BtnChat), wait for the guild table to show 3 rows again, and assert that log_client_error stays empty. Two earlier steps in the same test also get tightened. One waits for the walls' first level row before clicking upgrade, and the other waits for the headquarters' first upgrade row before clicking Edit. That way the test doesn't race the lists being filled in.